In the DataGridCtrl write paths, the list of values passed to DelegateSendCmd is called `list2`, which says nothing about what it holds. Readers have to trace the code to see it carries the values to write. The name should state its purpose, with behaviour unchanged.

Two nearly identical blocks build a one-element List<DataGridViewRow> from `row` and a one-element List<string> from `value`. They then call DelegateSendCmd(m_Index, OperType.Write, list, list2, true, 0). The name `list2` tells a reader only that it is the second list, not that it holds the values paired with the rows. I'm renaming it to `valueList` in both blocks, so the two stay consistent and the call reads as rows plus values. I'm leaving `list` alone to keep the change small, though it is equally vague.

The change is purely local. The variable is declared and used inside each block, so no other code refers to it, and the arguments to DelegateSendCmd keep the same order and values. The same cleanup of vague locals is happening elsewhere, for example `ex2` in RWTools. No new test is needed; existing write-path tests should pass unchanged, and a build confirms nothing else referenced the old name.